Local names in the grass atlas script are misleading. The mesh variable is called "sharedMesh" even though the code deliberately works on a per-child mesh instance, and the random atlas pick is called "mind". Readers could wrongly conclude that the shared asset is edited. Clearer names are wanted, with behaviour left exactly as it is.

Each child's MeshFilter is read through meshFilter.mesh. As the existing comment says, this gives the child its own mesh instance, so assigning UVs does not touch the other quads that use the same asset. The local holding it is named sharedMesh, which says the opposite of what is happening and invites someone to "fix" it toward sharedMesh semantics. The switch variable "mind" carries no meaning. It is really the index of one of the six grass tiles (uv_Grass1 to uv_Grass6) picked from Random.value * 6f. I'll rename them to mesh and tile. This matches the naming cleanup going on alongside it, where obscure locals become descriptive ones.

This is purely a rename. The random expression, the switch cases, and the final reassignment of meshFilter.mesh all stay as they are. The edge case the comment already notes, where Random.value returning 1.0 yields 6 and matches no case, behaves exactly as before. I'm not touching it in a rename. There is nothing else to update, since both names are local. A test should pin down that each child ends up with a distinct mesh instance whose UVs equal one of the six arrays, unless it hits that no-match case, and that the shared asset's UVs stay unchanged.